Two doc comments in this Forms class are wrong or vague. The one on m_SPSkillsVisible2 says it controls whether special skills are shown, but nothing reads the field. The one on the sort-direction flags hedges with "presumably". Both should state what the code actually does, so readers aren't misled.

The summary on m_SPSkillsVisible2 says that starting false keeps the view it controls hiding the special skills. As far as I can tell, nothing in the class reads the field. It is initialised to false and left alone, so the comment describes behaviour that doesn't exist. I'll reduce it to the fact: it starts false and nothing reads it. I'm not removing the field or wiring it into anything, because this is a documentation fix only. Whether the field should be deleted is a separate question, and before that I'd confirm with a project-wide search that no other file uses it.

The summary on vanKleinNaarGroot and vanKleinNaarGrootStat says the flags are "presumably" flipped when the user re-sorts the same column. The column-click handlers probably flip them on every header click, not only on a repeat click of the same column. I'll confirm that in the handlers before writing the comment, and then state it plainly. No behaviour changes, so no test is needed beyond the build.